When the tool scans top-level windows to find programs that need closing, a window whose process exits between enumeration and lookup makes the scan throw and abort. The scan should ignore such vanished windows and still collect every other match.

Right now GetProcessFromHWnd takes the id from GetWindowThreadProcessId and passes it straight to Process.GetProcessById. If that process has already exited, GetProcessById throws an ArgumentException. The exception escapes the EnumWindows callback, so the enumeration stops early. The existing comment already admits this race. The callback is meant to return true for every window so that all matches get gathered, and one short-lived process should not stop that.

I'll catch ArgumentException inside GetProcessFromHWnd and return null, which makes the return type Process?. The callback then adds a WindowInfo only when it has a process. A window whose owner is gone has nothing left to quit, so dropping it is correct. It is better not to wrap the whole callback in a broad try, because that would hide unrelated failures. Any other callers of GetProcessFromHWnd still need a look to check they handle null. A test would ideally check that a dead process id gives null rather than an exception. That race is hard to set up deterministically, though, so a focused check on the helper is probably enough.